Three test classes each reset the platform to desktop after every test, repeating what the shared fresh-start helper already does when a game starts. A leftover console error-dump helper also lingers among the test helpers. The suite should rely on fresh start alone and drop the dead debugging code.

The `FreshStart(PlatformMode)` helper's summary says it gives a new start default settings, an empty pasteboard, and the given platform mode. Meanwhile `PlayerTests`, `KeyboardTests` and `VRPlayerTests` each implement `System.IDisposable` only to call `Platform.SetMode(PlatformMode.Desktop)` after every test, because the mode outlives the game. If each test sets its own mode at start through `FreshStart`, that teardown is redundant. I need to check that every test in those three classes really goes through `FreshStart`. Any test that does not would inherit whatever mode the last test left.

I am dropping the `Dispose` methods and the `IDisposable` base rather than keeping both, so there is one place that owns the mode. I am rewording the summary to say the mode is set after the settings and pasteboard reset. `DumpErrors`, which prints exception, error and warning entries from `StandIn.Log`, is probably an unused debugging aid. I still need to confirm nothing calls it before removing it. A VR-mode test followed by a desktop test, in either order, should still pass.